Profile photo removal and upload report the wrong outcome. Removing a photo clears the cached user image before the server confirms the delete, and fails if no user info is returned. Uploading always reports success, even when the request fails. Both operations should report the real result and keep the local user state consistent with the server.

In RemoveProfilePhotoAsync I fetch userInfo and at once set Image to null and push it into _userContext through TrySetUserInfo. Only then do I send the delete request. If GetUserInfoAsync returns null, this throws. If the delete fails, the UI shows no photo while the server still has one. The fix is to return false early when userInfo is null. I also move the image clear and the TrySetUserInfo call inside a check on result.IsSuccessful, so local state changes only after the server confirms. I'm not clearing optimistically and rolling back on failure, because that leaves a window where the state is wrong.

The upload method ignores the PostAsync result, swallows any exception and returns true every time. I'll return result.IsSuccessful from inside the try, and return false after the catch. Callers that relied on the old always-true value now see failures, so their handling probably needs a look. Tests should cover four cases: a null userInfo returns false, a failed delete leaves Image untouched, a successful delete clears it, and an upload that fails or throws returns false.